The CompareViewTests test that counts logged LoadDatabaseNamesAsync entries gives inflated, unstable counts. The method's name appears both on each log entry's header line and inside the stack trace written beneath it. The test should count only the log entries themselves so its before/after comparison stays reliable.

The test reads every file in the Log folder next to the settings file. LogLines keeps any line that contains "DatabaseSelectionViewModel.LoadDatabaseNamesAsync". It records the count before calling panel.OnDatabaseNamesFocus() and compares it with a count taken afterwards. When that method logs a failure, the logger probably writes an entry line followed by a stack trace. The trace frames also contain the fully qualified method name, so one logged event adds several matching lines. That number depends on how deep the trace is, so an assertion about how many new entries appeared ends up checking trace depth instead.

The simplest fix is to tighten the filter. I will match ": DatabaseSelectionViewModel.LoadDatabaseNamesAsync", since the entry header seems to put the source after a colon, while trace frames probably begin with "at" and a namespace. I should check the logger's real entry format to make sure the prefix holds. I will add a short comment explaining why. The test should then pin down that exactly one new entry line appears for each logged failure.